Several ultimate and shot visuals take their quad sizes and alphas from named constants that mean something unrelated, often timings. Retuning one of those constants quietly changes how big or bright a flash looks somewhere else. In this file, the pre-release hand glow and the release flash at the palm grow by `Rise`. Each effect's look should be fixed in its own drawing code, so changing one value affects only what it names.

Right now the wind-up glow on the hand, while the attack animation approaches release, draws the `AHand` quad at a half-size of 0.05 plus `Rise` times `lead`. `lead` is clamped to 0..1 and is zero unless the animator's `AttackSequence` matches. After release, `Draw` sizes the `AFlash` quad at 0.12 plus `Rise` times `sparkAge` while `sparkAge` is below 1. `Rise` is probably meant for some other motion, not this growth. So the glow's growth is tied to a value tuned for a different reason. The same coupling appears in other visuals, where names like `TrailFade`, `BoltSeconds`, `EchoFlashSeconds`, `WaveSeconds` and `FogSeconds` feed sizes or alpha multipliers.

I'm writing the growth as a literal 0.1 in both places. The glow then ends at 0.15 when `lead` is 1, and the flash grows toward 0.22 as `sparkAge` nears 1. The nearby `ACore` quad and the alpha terms already use literals, so this matches the local style. A separate named constant for spark growth is possible, but it would add another shared name for two call sites. `Rise` itself stays, and I still need to check what else uses it. A test should pin the `AHand` and `AFlash` half-sizes at `lead` or `sparkAge` of 0 and 1. It should also show that changing `Rise` no longer moves them.